The ToNode methods across the Dasta4 mapping types each give the node found by ctx.TryGetNode a different meaningless name, such as xxx, njt, pln, ntr, ntg or ntt. The name should be descriptive and the same everywhere, so this recurring pattern reads clearly and is easy to search.

In this ToNode, the out variable from ctx.TryGetNode is called xxx. The name says nothing about what it holds. That value is the node already registered for this object in the mapping context. When it exists, its children are copied into _n through AddChildrenFromTypeNode and _n is returned early. Sibling types repeat the same pattern under other throwaway names, some declaring the variable up front and one using an inline out var. I am renaming it to typeNode in every one of them. The name matches AddChildrenFromTypeNode and makes the early-return branch read plainly.

This is only a rename. The existing declaration style in each file stays as it is, and the out variable is not folded into out var here. The local lives inside one method, so there is no shadowing risk and no other identifier collides with it. No public surface changes, so existing tests of ToNode output, including the case where a cycle or shared reference hits the early return, should pass unchanged. No new test is needed. A build plus the current mapping tests covers it, and I still need to check that the remaining files I have not opened use the same pattern so they get renamed consistently.